Two problems in the main window. Picking a new background picture more than once leaves each earlier picture loaded, and its file stays locked. A USB-drive backup that fails or throws only hides the spinner and tells the user nothing. The old picture should be released, and a failed backup should be reported.

The background handler assigns Image.FromFile straight to mdiManager1.BackgroundImage. Image.FromFile keeps the file open while the image is in use, so each replaced picture keeps its handle and its memory until the finalizer runs. I'll keep a reference to the current BackgroundImage, assign the new one, and dispose the old one only after that. If loading throws, the current picture stays in place and is not disposed. The old image can be null on first use, so I need a null check.

worker_RunWorkerCompleted runs on the UI thread and hides loadingCircle1 whatever happened. I'll have it also show a failure message when e.Error is set or when isBak is false. The exception's message is added only when there is one. It would be worth checking where isBak is set, so a clean run cannot fall through to a false failure. A test should cover both outcomes: a failed backup shows the message and a successful one does not.